Today, when a map has a primary biome, that biome covers the whole map, and any available biomes the player picked are ignored. What is wanted is for the primary biome to shape only the start area around the origin and to fade into the available biomes, which make up the rest of the map. With no available biomes, the primary should still cover everything. The biome editor preview should keep showing the edited biome alone. This matters so that players get a predictable start while the wider world stays varied.

Right now `SampleBiomes` returns `ProcessBiome(settings.primaryBiome, ...)` as soon as a primary biome with a `genFunction` exists. Because of that early return, `availableBiomes` only ever matters when there is no primary. The cause is that early return, so I turn the primary into a share that depends on distance from the origin. The share is 1 within `terrainSize` and falls to 0 at twice that, using `InverseLerp` on the radius. It is 1 everywhere when the available list is null or empty. The available-biome blending moves into its own helper. I sample it only when the share is below 1, lerp its height toward the primary's height, and let the primary's pattern and a `biomeIndex` of -1 win once the share reaches 0.5. A hard switch at a radius would be simpler, but it would leave a cliff at the border. The existing code already blends heights across noise cells, so a blend fits better.

`RebuildSingleBiome` in `BlockManager` relies on the primary covering everything. Once the available biomes take over the rest of the map, the editor preview would change. So I clear `cachedMapGenSettings.availableBiomes` there to keep the edited biome shown alone.

The test should fix the start heights within 8 cells of the origin with FlattenOrigin off. It should then check three things. Setting available biomes to None leaves the start unchanged but changes the far chunk at (2,2). With super flat as the only available biome, no far height is above sea level. Choosing a different primary changes the start. No errors should be logged throughout.